The table-name helper for the ADC alias table is misspelled as ADC_ADCDALIAS, with a stray "D", even though the table it points to is called ADC_ADCALIAS. The GLQ query builder also uses a local named GEODIN_TABLE that actually holds only the table prefix. Both names mislead readers. They should match what they represent, and the SQL produced must stay exactly the same.

The nested table-name class exposes a property ADC_ADCDALIAS, and its getter formats "{0}_ADC_ADCALIAS" with OwnerPrefix. So the SQL is already right, and only the C# name carries the extra "D". Load_ADCALIAS reads that property to build its SELECT. I'm renaming the property to ADC_ADCALIAS so it matches the table and its neighbours. That means updating Load_ADCALIAS here and any other callers across the project, which I still need to search for. Keeping an obsolete alias under the old name would only keep the typo alive. In Select_QryGLQ, the local GEODIN_TABLE is set to Tbl.Prefix and only feeds the "{0}_GLQ_RESDESC" string. I'm calling it tblPrefix, in camelCase like a normal local, so it stops reading like a constant or a full table name. The existing comment explains why the result-description table uses Prefix rather than OwnerPrefix, and that stays true.

The same cleanup is underway elsewhere: log format strings stop hard-coding "\n    " and use GxEnv.LogMsgNewLine, and vague locals get clearer names. None of this should change behaviour. A test should pin that Load_ADCALIAS still returns "SELECT * FROM " followed by OwnerPrefix and "_ADC_ADCALIAS". It should also check that Select_QryGLQ still builds the resdesc name from Prefix, not OwnerPrefix, for a sample prefix, with and without a project ID.